The refraction model for topographic measurement imports has no summary explaining what it holds, and the note on FlatK and SteepK is terse. Readers of the data contract should learn that every value is optional and reflects what the import source supplied.

ImportTopographicMeasurementRefractionModel is a plain data contract with nullable properties such as Sphere, FlatK and SteepK. The class itself carries no documentation. The existing comment on FlatK says that FlatK and SteepK are doubles while the other values are decimals, and that the angles are nullable ints. Someone consuming the contract cannot tell why everything is nullable. I want a class-level summary saying that these are refraction and keratometry values from an import, each null when the source did not provide it. That null-means-absent meaning is the key point for consumers.

On FlatK, I am adding a short line about the doubles-versus-decimals split next to the existing text. It overlaps what is already there, so it is worth a second look to see whether the original sentence should simply stay. This is documentation only. No types or behaviour change, and nothing needs a test.